Other parts of the serial code refer to these states and steps by different names. The handshake code uses names like HandshakeSuccess, HandshakeFail and Idle. The readers and writers name their steps differently, for example 基本配置 or Read_Model. The device classes set statuses such as Transfering or DownloadTasking. None of these names exist on the shared enums today, so the callers can't use the shared state machine. We want each of those names to resolve to its existing state, without changing how any state behaves.

SerialOperationStreamUtil has three enums. SerialFeedbackStatus has Normal, NoResponse and Wrong. The step enum has explicit byte codes: BasicInfo 0x2c, ContactGroupList 0x2D, ContactList 0x1F and FixedInfo 0x03. SerialStatus runs from None through Reading, Writing, HandShake, the Publish states and CancelDone. The other classes refer to members under their own names, and those names don't exist here. Adding new members would give them new values, and nothing acts on those values. The step enum would need new byte codes that the device doesn't send. The receive switch would have no case for the new statuses. So I'm adding aliases: every new name is set equal to an existing member, for example Handshake = NoResponse, 工服 = ContactList, Transfering = Reading, Success = WriteDone. That leaves the set of underlying values unchanged. Read keeps reading every code, and the switch keeps routing every status through the cases it already has.

There are a few edge cases. Since the aliases share values, ToString and Enum.GetName may return either name for a value. Any code that logs or compares by name probably needs a check. A switch that lists both an original and its alias as separate cases won't compile, because the labels duplicate. The callers elsewhere need to use these names. A test should confirm that each alias equals its target. It should also confirm that the step values still cover only the four original codes.